The driver wrapper classes in PelroLin expose methods such as GetObjectDetails and Quit, but none of the driver's events. A .NET client cannot subscribe to Data, ConditionEvent, ObjectChange, HardwareEvent or Error on a driver object. Every driver class should offer these five events so callers can react to data and hardware notifications.

This driver class is a COM wrapper. It declares extern methods marked InternalCall with DispIds and ends with Quit, and it declares no events. As a result, the _IVBoxDriverEvents source interface never reaches a .NET client. The other driver classes, WACDriverClass among them, are missing the same events. So the fix adds the five extern event declarations to each of them. Their handler types are _IVBoxDriverEvents_DataEventHandler and the rest, and they match the _IVBoxDriverEvents_Event interface, which carries ComEventInterface and points at _IVBoxDriverEvents_EventProvider. I declare them as runtime-implemented externs rather than writing add and remove bodies by hand. That way the runtime routes each subscription to the provider, which advises one sink helper per handler on the connection point, as the interop pattern expects.

Each class probably also needs to list _IVBoxDriverEvents_Event among the interfaces it implements, and that is worth checking. A test should subscribe a handler, confirm that an advise happens, then remove the handler and confirm the matching unadvise. It should also check that adding the same handler twice and then removing it once leaves one sink in place.